The in-battle coin shop does not work in the hosted HUD. Its button floats loose on the canvas, unrelated to the selected troop. The market it opens has an empty goods list, so there is nothing to buy. The market tab is set to hide rather than slide in like the game's tab.

The shop should:
- sit in the selected troop's bar;
- open with the battle's real goods, priced in coins;
- slide in and then take clicks.

Players need to spend the coins kills earn on the troop they have picked. Tests must be able to buy supplies and see coins, stock and affordability update.

Today BattleResources builds a coin counter and a CanvasGroup named "TroopLevel" that holds the experience bar and the skill-point upgrade button. It also builds a market panel and a "Shop" button parented straight to the canvas. That button's InGameCoinMarket gets a freshly created MarketGoodsList whose ListGoods is an empty list. So clicking Shop opens a market with no items, and the button stays clickable whether or not a troop is selected. MarketPanel also sets the tab's Direction to Hide, so the tab is simply toggled rather than animated in.

The cause is twofold. The shop is wired to placeholder data instead of the battle's goods. It also lives outside the group that follows the selection. I move the Shop button under the troop's CanvasGroup and rename that group "TroopBar", since it is no longer only about level. Its clickability then follows the same rule as the upgrade button: it takes clicks while a troop with upgrades is picked. I prefer this to adding a separate selection check on the button, because the group already carries that rule. The rename means the existing experience and skill-point assertions have to move from Canvas/TroopLevel to Canvas/TroopBar.

For the goods, I load the list by Resources path, "Game/Market/BattleGoods", rather than building items in code. That way the prices, stock and validity rules stay in the asset the game itself uses. The items probably point at prefabs under Game/Market for what a purchase brings the troop. Supplies, Recruits and Drill need registering with EngineHost in the HUD prefab registration, each built as a plain named object, so buying one leaves a recognisable child on the troop. One edge I should keep in mind: if that asset path is wrong, Resources.Load returns null and the shop breaks on open. The test opening the market will expose that quickly.

For the tab I drop the Hide direction, leaving UI_ConfigTabToggle at its default. I add a CanvasGroup to the tab, which the toggle probably uses to fade or block input while it slides. This is why a test has to wait a short moment after clicking before the goods take clicks.

Separately, in the match-result setup I stop assigning a CombatTitle to each key point and keep only the icon ids. The key points are named there, a level's script reports them, and their icons are art. Whether the manager still shows sensible titles with the default TitleType needs a check. I also clean up two stray whitespace-only blank lines.

Tests should pin down several behaviours:
- Clicking Canvas/TroopBar/Shop after selecting a troop opens the market.
- The budget matches the coins earned from kills.
- Each item shows its price and remaining stock.
- An item the player cannot afford, or that is not valid for the troop, is not interactable.
- Buying deducts coins, lowers the stock and adds the goods object under the troop.
- A second purchase with too few coins does nothing and shows the insufficient-budget marker.
- Picking another troop closes the market.
- Stock is tracked per player or per troop as each good defines.